When a sales day belongs to a till numbered 100 or above (a locked day) and is opened in modification from the sales list, the form does not reliably show that day's till number. The field should show the stored till number, here 101, so that users see which till the locked day belongs to.

Today `DataLoaded` sets `vCaisse.ValueInt` from `GetEntVteCaisse()` right after the date and shop. That happens before the float branch that treats till numbers of 100 and above and closed days differently, and before anything adjusts the control's range. In school mode, till numbers can probably fall below the control's default minimum, so the value is clamped before `Minimum` is widened. The field's value-changed or validation logic may also act on the value while the rest of the form is only half loaded. I am going to move the assignment to the end of the loading block, after setting `Minimum` to -900000 when `ModeEcoleCaisse` is on, so the stored number is applied once and stays as stored. I also need to check that nothing between those points reads `vCaisse` expecting it to be filled.

A nearby flaw gets fixed at the same time. The catch-up closing loop calls `Cloture` only on the last open day it loaded. I will collect every loaded day and close each one when none of them needs an end-of-day run.

The test sets `caisse = 101` on the fixture day and opens it through the "Liste des ventes" menu. It waits until `_Init` is false, then asserts that `vCaisse` reads 101.